Connection settings for the MySQL tools should go into an option file with a [client] section, not onto the command line. The argument builder can only produce shell-style arguments today: every name starts with "--", values get shell escaping, and every argument not tied to one program is included. The option file needs plain name="value" lines, only the chosen program's own settings, and values escaped the way MySQL reads option files, so that passwords and paths containing special characters survive.

Today the builder goes through the properties that carry the attribute. It skips those marked for a program other than options.Program and keeps those with no Program at all, which count for every program. Each name is built as "--" plus the argument name, and a non-bool value is written as name="value" through Escape. Escape always puts a backslash before a double quote, and off Windows also before backslash, $ and `, because the value sits between double quotes in a shell. None of this fits a line of an option file.

CliArgumentBuilderOptions gets OnlyProgramArguments and a Prefix that defaults to "--", so existing callers should keep their output. In the loop, an attribute with a null Program is skipped when OnlyProgramArguments is set. The name uses options?.Prefix, falling back to "--". Escape takes an isOptionFileLine flag, which is true when the prefix is empty. In that mode it escapes the quote and the backslash on every OS, since MySQL's option-file parser reads backslash escapes, and it leaves $ and ` as they are because no shell sees the line. Deriving the mode from an empty prefix is a coupling. I accept it rather than add a third option, because an empty prefix only makes sense for an option file. The bool branch only changes through the name.

The option-file writer probably has to pass the shared connection program with OnlyProgramArguments set and an empty prefix. That still needs a check. Tests should pin down several things: output with default options stays the same, a value with a quote, a backslash, $ and ` comes out right in both modes on each OS, and properties with no program are dropped only when OnlyProgramArguments is set.